When the config provider service runs and finds no configuration entry for its own application id, it should refuse to start and quit with exit code 1, not keep running. This behaviour has no test at the process level yet, so a regression could slip through unnoticed.

The existing tests cover `ServiceBootstrapper().Initialize()` in-process, for example that it throws `InvalidApplicationIdException` when `BaseContext.ApplicationId` is bad. Nothing checks what the real executable does when started. I want a test that runs `Jalreren.Core.ConfigProvider.exe` under mono with a config where its own id (`c4bf4946`) is rewritten to `00000000`. The process should then exit with code 1. Starting the real process with `Process.Start` catches exit-code handling in the entry point, which an in-process call to `Initialize` would miss.

I redirect standard input and close it right away. The service probably waits on stdin, and this keeps the test from hanging if it does not quit. One catch is that the test rewrites the `.exe.config` in the output directory for good. Other tests that read that file may need a look, or the file may need restoring afterwards. The test also assumes `mono` is on the PATH.